The activation code has a misspelled private handler name, "AcivationRequestDone", and an awkward local variable, "activate_ReturnVal", that breaks the usual C# camelCase convention. Both make the Activate flow harder to read and search. Correct the spelling and tidy the local name so the code reads cleanly. Runtime behaviour and the public Activate signature must stay exactly as they are.

Activate calls APIClient.Instance.Activate with the key, package name and the storage's fingerprint and fingerprint type. The lambda it passes forwards the response to a private static method whose name is missing a "t": AcivationRequestDone. The return value goes into a snake-case-ish local, activate_ReturnVal. If that value is not SENT, a switch maps it to an ActivationStatusCode. The misspelling is a nuisance: searching for "Activation" misses the handler, and readers stumble on it. I'll rename the method to ActivationRequestDone, with the same parameter list and body. I'll rename the local to returnVal and change its uses in the SENT comparison and the switch.

The method is private, so the only call site should be the lambda in this class. It's still worth a quick search of the project for the old name, in case anything refers to it by reflection or string. The public Activate signature doesn't change. No test needs to assert a new name. The value of a test is in confirming that activation results and error mapping behave the same, and a clean compile is the main check.